The test scene builder doesn't yet wire objects the way a real scene would, so the game's two scenes can't be stood up in tests. It fills every null field, including private runtime state that a scene never serializes. It leaves the game's sprite and mesh fields empty, so code that reads art gets null. And a caller can't point a field at an object it already built, such as a shared row prefab, because the builder overwrites it with a fresh child. Only serialized fields should be filled, art fields should get blank placeholders, and callers should be able to preset fields.

Right now Add creates a GameObject with a RectTransform under an optional parent, gets or adds the component, and hands it to Wire. Wire walks the type hierarchy down to MonoBehaviour/Behaviour/Component. For every declared instance field that is null, it makes a child for GameObject fields, a wired child for components from the engine assembly or the named views, or a fresh instance for serializable plain classes. Arrays always get three. The filter is only "value is null", so private fields the engine would never populate, such as caches and runtime references, get filled too. Those objects then behave differently from the ones a scene loads.

First I'll narrow the filter to what the serializer sees: public fields, or fields marked SerializeField, and not marked NonSerialized. Sprite and Mesh fields currently fall through every branch, because they are neither components nor plain serializable classes, so they stay null. For fields declared on game types, meaning types outside the assembly that holds GameObject, I'll load a placeholder through Resources.Load with the element type. The placeholder is named after the field, with the index appended for arrays starting at 0, and arrays of art get five entries instead of three. I'm restricting this to game types so engine components keep their own defaults. If no placeholder asset exists, Load returns null and the field or element stays null, the same as today. Those placeholder assets probably still need adding under a Resources folder.

For presetting, I'll give Add an overload that takes an Action<T> and runs it before Wire. Because Wire only touches null fields, anything the preset sets is left alone. One example is the upgrade list's prefabBasicUpgradeItem pointing at an existing row. Setting the field after Add would be too late, since Wire would already have built an unwanted child. The old three-argument Add just forwards with a null preset, so existing callers keep compiling. With two methods named Add, the reflective GetMethod(nameof(Add)) in Wire becomes ambiguous. I'll select the four-parameter overload explicitly and pass null for the preset.

The fuller wiring probably means more components find what they need and start doing work on their own. Tests that add a GUIController only as a dependency will likely need to disable it, so it doesn't run during the test. The achievements and upgrade-list tests are the places to check. The new builder for the loader and game scenes will rely on the preset overload and the art placeholders.

Tests should pin down the following. A private field without SerializeField, and a NonSerialized public field, stay null after Wire. A Sprite field on a game component gets the resource named after the field. A Sprite array gets five elements named field0 through field4. A preset value survives wiring. Nested component creation through the reflective path works without an ambiguity error, and three-element arrays are unchanged for non-art types.